If a user confirms Sync Data a second time while a pull is still running, for example when the server is slow to answer, the click fails with an exception. A second confirmation should leave the running pull alone and not error.

The sync button handler shows a RadMessageBox asking "Are you sure?" and compares the result's name as text against "Yes". On Yes it calls backgroundWorker1.RunWorkerAsync and starts radWaitingBar1. The existing comment already notes that RunWorkerAsync throws when the worker is busy. So a second confirmed click during a pull raises an exception instead of being a no-op. That is easy to hit when the server accepts the connection but never replies. Queuing another sync is not wanted, and disabling the button would mean changes in more places. The simplest fix is to also check backgroundWorker1.IsBusy in the same condition. A busy worker then skips both RunWorkerAsync and StartWaiting, and the waiting bar keeps running for the pull already in progress.

The test should start a listener on the port WebApiUri already names, one that accepts but never answers. It confirms Yes twice, then stops the listener and pumps events until the worker is no longer busy and the expected messages have appeared. It then asserts that the local data still equals what was pulled before. The second click must not throw, and the failed pull must replace nothing.